When a RichTextThemeFontScheme is copied, the copy keeps pointing at the same major and minor RichTextThemeFontSet objects as the original. Because those font sets can be modified, editing a font set on the copy silently changes the source document's theme fonts too. A copied font scheme should be independent, so that editing one never affects the other.

Right now the property map in RichTextThemeFontScheme's Initialize registers MajorFonts and MinorFonts with StoragePropsInfo.CopyMethod.CopyValue. For a reference type like RichTextThemeFontSet, that copies the reference, so source and copy share the same instances. The comment above the map even admits this and tells callers to clone before editing a font set that belongs to a document. That puts the burden on every caller and is easy to miss. Since the font sets are RichTextObjectBase objects with their own mutable state, sharing them is the root cause of edits leaking across documents. Name is a string, so copying it by value is fine, and I'll leave it that way.

The fix belongs in the map: switch both font set properties to CopyMethod.CopyClone so each copy gets its own font set instances. I'll rewrite the comment to describe the new behavior instead of warning callers. I should still check that RichTextThemeFontSet handles cloning properly, including its own nested members, and how CopyClone treats a null font set, since a scheme may have none. A test should copy a scheme, modify a font set on the copy, and assert that the source's font set is unchanged and is not the same instance. It should also confirm that Name still carries over.